In the three Android helpers that open a link or the store page, each one builds a chooser intent and then never uses it. The activity is started with the plain intent, so the chooser is thrown away. I want this dead work gone so the code shows plainly what actually happens. Each helper should still open the link through the current Unity activity, as it does today.

In each of the three helpers, the code fetches `currentActivity` from `com.unity3d.player.UnityPlayer`. It then calls `intentClass.CallStatic<AndroidJavaObject>("createChooser", intentObject, string.Empty)` and stores the result in `jChooser`. The next call is `currentActivity.Call("startActivity", intentObject)`, which passes the original intent, so `jChooser` is never read. The only effect of the chooser line is an extra JNI call that creates a Java object. Its comment, "界面弹出即可" ("just pop up the UI"), suggests a chooser dialog appears, and that is misleading.

I could instead pass `jChooser` to `startActivity` so a chooser really shows. That would change what users see, though: the link would open behind a picker instead of in the default handler. The task asks to keep today's behaviour, so I delete the `createChooser` call and its comment in all three places. The `intentObject` setup and the `startActivity` call stay the same. `intentClass` is probably still used when the intent is built, but I should check that it does not become unused anywhere. A manual test on a device should confirm that each helper still opens its target directly, with no picker.